When reading the receiver's UBX-CFG-GNSS configuration, every listed constellation is reported as enabled, including ones the receiver has switched off. The detected constellations and signal bands should reflect only the systems the receiver actually has enabled.

The loop over DataCFGGNSS.Data.GNSSConfigDataEntries keeps an entry when MaxTrackedChannels is greater than or equal to zero. Whether that can ever be false depends on the field's type, which I still need to check; if it is unsigned, every block passes. Either way, a disabled system can still be listed with a channel count, so channel count is the wrong signal. Each block carries a Flags field, and bit 0 of it is the enable flag. Testing (entry.Flags & 0x01) != 0 reads the receiver's own enabled state directly. A heuristic such as a channel count above zero would still miss disabled blocks that keep their reserved channels.

The switch on SystemType and its OR-ing of constellation and band bits stay as they are. Only the filter changes, and I update the comment to say "enabled system". A test should feed one block with bit 0 set and one with it cleared, both with nonzero channels. Only the first system's constellation and band bits should appear. A set of all-disabled blocks should contribute nothing.